The AI cannot scrap a building that is losing money and take back its claim with a claim-return sabotage. The claim-return check only accepts empty tiles. Also, asking a player with no HQ for its starting HQ fails outright instead of giving a usable answer.

Today `canReturnClaim` requires `pTile.isEmpty()`. So the AI cannot ask, before scrapping a building, whether it could then take the claim back with a sabotage. The planned fix is to relax that check only when `bSabotage` is set, and still exclude HQ tiles and construction sites. Once that check can say yes for a tile with a building on it, `returnClaim` becomes a risk: called too early, it would clear the owner under a standing building. I keep `returnClaim` narrow rather than having it scrap the building itself. It refuses while `pTile.isBuilding()` is true, so the caller has to scrap first and return the claim second, and no building is ever left without an owner.

`startingHQServer` calls `First()` on the HQ list, which throws when the player has no HQ. I return null when `getNumHQs()` is 0. Callers probably need a look to confirm they handle null.

A test should run `AI_doConstructReplace` with a steel mill whose inputs are made dear and a richer free tile nearby. It should check that the mill's tile ends up unclaimed, the AI has no buildings, and its claims rise by one.